Two byte-array outputs in the cryptography code are often longer than the real data, with trailing zero bytes from the stream's spare capacity. Callers get wrong lengths and mismatched round-trips. Each output should hold exactly the produced bytes.

Both methods hand back a stream's internal array via GetBuffer, for resultStream in the first method and messageStream in the second. GetBuffer returns the whole backing array, whose capacity usually exceeds the bytes actually written. So a_dst carries unused zero bytes at the end, and anything that relies on its Length, such as hashing, comparison, decryption or further framing, sees the wrong data.

For messageStream I use ToArray, which copies exactly the written bytes. In the first method the code already tracks a `length` value, which is probably the real size of the result. I copy that many bytes from resultStream's buffer into a fresh array of that size rather than calling ToArray, so the output is cut to that length whatever else the stream holds. I still need to confirm that `length` never exceeds what resultStream actually holds. Tests should check that each output's Length equals the expected payload size, that there is no trailing padding, and that encrypt-then-decrypt returns the original bytes for inputs of several sizes, including empty ones and ones that fill whole blocks.